When the tool prints a UI tree, scrollbars are listed as buttons with no value shown. That misleads anyone reading the dump and hides where a scroll view currently sits. Scrollbars should be reported as scrollbars, together with their current position.

The chain of type tests in Program picks a description for each Selectable control. It handles TMP_Dropdown, Toggle and Slider in turn. Anything that matches none of them falls through to the "button" branch, which appends Named(control) and Switch(child). Scrollbar is a Selectable that is not a Slider, so it ends up described as a button. Its value, a position along the bar, is never printed.

I'll add one more type test before the button fallback. It prints "scrollbar", the Path(child), and b.value, in the same shape as the slider branch. A separate branch is cleaner than stretching the slider case, because the two types share no base beyond Selectable. The existing line that shows the disabled marker through control.interactable applies to the new case without changes. A test should take a hierarchy with a Scrollbar at a known value and check that it prints as "scrollbar <path> = <value>" and no longer as a button.